Several test classes each carry their own private copy of the same helper that reads a table's CSV out of the stub server's store. It honours the SOCIETY_STORE variable, falls back to the store folder under stubs/SocietyServer, and returns an empty string when the file is missing. These copies have drifted in visibility: private in some classes, internal or public in others. Any fix to how the store is found has to be repeated in every class. All of these tests should read stored rows the same way through one place the whole test project shares.

Right now NewIssueToMillerDynamicGatePassTests has its own static StoreFile(table). It takes the store path from SOCIETY_STORE, or if that is empty it uses TestSupport.RepoRoot/stubs/SocietyServer/store. It appends ".csv" and returns the file's text, or "" if the file is absent. The same method is copied into NewIssueToMillerDynamicTests (internal), NewIssueToSKTests (public), the sub-variety gate pass tests, GunnyBagsIssueFormCopyTests, and probably more. The differing access modifiers suggest other classes may already reach into one of these copies. So making one class's copy public and pointing the others at it would be tempting. That ties unrelated test classes to each other, though. TestSupport already holds RepoRoot, Get, Call and the local database helpers, so it is the natural home for a Stored(table) method.

In this file the change is mechanical. I delete StoreFile and replace each call with TestSupport.Stored. That covers the saved-DM check against IssueToMiller and the Y,Y gate pass row in MillerGatePass in the success test. It also covers the GPS-missing test, where MP15HC9012 must be absent from IssueToMiller and the N,N row for GP452600003 must appear in MillerGatePass. The assertions themselves stay as they are. Stored must keep the exact semantics: the env-var override first, the repo fallback, and "" for a missing file. Without that last part, the DoesNotContain checks would throw on a fresh store rather than pass.

After this, the Environment, Path and File references here may no longer be needed, so the usings are worth a look, though leaving them is harmless. Every other class that calls a StoreFile copy has to move too. That includes any outside caller of NewIssueToSKTests.StoreFile or NewIssueToMillerDynamicTests.StoreFile, which I still need to search for. The shared helper should go into TestSupport at the same time.

There is no new behaviour under test in this file. The existing tests become the check: they should pass unchanged when pointed at Stored, with SOCIETY_STORE both set and unset. While I am touching the sibling tests, I can also check the local database directly through TestSupport.Local where that pins down the outcome better.